When SwitchLockScreen is called with OpenPage true but an empty Uri while the lock screen is hidden, it blurs the window and shows the lock screen with nothing in the centre frame. The user is then stuck behind a blank overlay. A call with no page to show should leave the lock screen hidden, and only a call with a real page Uri should open it.

At present SwitchLockScreen opens the lock screen whenever OpenPage is true and ActBorderLock is not visible. It calls SetEffectsAndVisibility(True) first and only then checks Len(strUri & "") > 0 before navigating ActFrameSmallCenter. So an open request with an empty or Nothing Uri blurs the window and shows brdLockScreen with an empty frame. One way out is the page's own close call, and there is no page to make it. The fix is to move the Uri length check into the opening condition. Effects and navigation then happen together or not at all, and every other case falls through to SetEffectsAndVisibility(False), which also unloads the page.

I keep the `& ""` guard so Nothing still counts as empty. A call with OpenPage false, or one made while the lock screen is already visible, still hides it as before. The summary comment needs rewording so it says only a call that carries a page Uri opens the lock screen. A test should check three cases: an empty Uri with OpenPage true leaves the lock screen hidden, a non-empty Uri opens it and navigates, and the next call hides it.